Baphomet sometimes plays its hit animation and fire effect but deals no hit at all. This happens on about one roll in ten. Every attack roll should resolve to one of the three hit kinds, so that no attack silently does nothing.

Each attack plays "Hit", spawns HitFire_effect and rolls Hit_temp with Random.Range(0, 101), which gives 0–100. The single-target hit takes 0–50 and the two-target hit takes 51–80. The tripled hit only fires when Hit_temp > 90. Rolls of 81–90 fall through every branch, so the effect plays with no damage. Those rolls also probably skip the branch that resets HitCd and sets a new HitCd_temp. The tripled branch is clearly meant to take everything above the two-target band. I will lower its threshold to > 80 and correct the comment to say 81–100.

I won't narrow the random range or shift the other bands instead, because that would change the single-target and two-target odds. The only intended change is to close the gap. A roll of exactly 80 should still go to the two-target branch, and that condition still needs a check.

A test should run Baphomet in battle for many frames. It should assert that the number of HitFire_effect instances equals the number of Hit_effect_1 and Hit_effect_2 instances combined.